The FormulaDirection enum has grown several names for the same few meanings: Horizontal/Vertical, RowOrColumn/ColumnOrRow, and UNINITIALIZED/Unspecified. Chart code uses them inconsistently, which makes direction handling hard to read and easy to get wrong. One clear naming for row, column and unknown is wanted, used the same way everywhere in chart code.

In this file the filter level getter and setter read the row count of the string reference's range. A single row maps to FormulaDirection.Horizontal and anything else to Vertical. The series-direction code elsewhere makes the same one-row test but spells it RowOrColumn versus ColumnOrRow, so the same idea has two spellings. The dimension constructors do the same with UNINITIALIZED and Unspecified. I am collapsing these into Row, Column and Unknown. Horizontal becomes Row because a one-row range runs along a row, and Vertical becomes Column. The conditions themselves stay as they are.

I rename the members rather than keep the old names as aliases. Aliases would leave the mixed spellings in place. I still need to check that the old members map to the new ones without changing any numeric value that gets persisted or compared, and I need to update every remaining use across the project. A test should pin down filter-level round-tripping for one-row and multi-row category ranges.